Our end-to-end client tests cover club battles between two clubs, but nothing exercises the alliance battle flow. In that flow a club chief who is allied with another club declares a battle on a third club. The third club's master is asked and accepts. Then every side shows the battle in its club battle pane: the chief, the chief's ally and the defending club. The chief then submits and the battle ends everywhere. We want a test that proves this whole round trip works and cleans up after itself. The cleanup must also work when more than two clubs exist in the world.

Right now the club tests run with two players, Alicia (a) and Bobbin (b). The `Dissolve` helper takes a row name such as "M1" or "M2". It opens the club window on the info tab, waits until that row text appears in the InfoPane, and then clicks that row's Tap and confirms twice. The caller hard-codes which member row belongs to the master: M1 for Alicia and M2 for Bobbin. That only holds because of the order in which two clubs were formed and joined in earlier tests.

The new scenario brings in a third player, Carol, with a third club, Stones. The row numbering is then no longer something I can safely predict from the caller. It depends on how the pane lists members, and with three clubs plus an alliance I don't want to guess which M-index each master ends up with. So I'm changing `Dissolve` to take the master's name. It waits until the InfoPane shows "[หัวหน้า] " followed by that name. It then takes the pane text before that marker and finds the last row header of the form "\n  M<digits>" on its own line, which is the row the master's entry sits under. I'm assuming the pane prints each row's name on its own indented line before its contents. That probably needs a quick look at the pane's text dump to confirm the two-space indent and the line endings, so I allow an optional \r. If no header precedes the marker, `[^1]` throws. That's acceptable in a test because it fails loudly. The existing call sites switch to "Alicia" and "Bobbin", and the club-battle test keeps its behaviour.

The new test works like this. Each of the three players founds a club and waits for the founding chat line. Carol walks off the start spot with "hold D 2" so she isn't stacked on the others or on the clerk. Alicia offers Bobbin an alliance through the player card, and Bobbin accepts in the ask window. Alicia then has to tap Carol's remote player. Tapping can land on the wrong target or open a tap window that lacks the AllianceBattle entry while state is still syncing. So I loop up to 15 times. Each pass closes any open tap window, sends the tap, waits for either "ok tap" or a "player: tap:" error, and gives it 40 frames. The loop ends once the AllianceBattle button exists. This is more robust than a single tap followed by Until, because a tap that fails has to be retried rather than just waited on.

Alicia then picks AllianceBattle, sees Stones in the declaration window and presses ok. Carol gets the ask window naming Sparks and clicks yes after a few frames so the buttons are live. The key assertions are the three battle panes. Alicia's and Bobbin's panes must show "[ศึกพันธมิตร] Stones", which proves the ally really fights on the chief's side. Carol's pane must show "[ศึกพันธมิตร] Sparks".

For the ending, Alicia selects War0, submits and confirms in the ask window. Her pane must return to the "no battle in progress" text. The server log must report the alliance battle of 'Stones' over with code 5. Carol's pane must also clear. Each player closes the window with G so the next Open is clean.

Last comes cleanup. Bobbin, Alicia and Carol each dissolve their own club through the name-based helper. This exercises the new lookup with three clubs present and leaves the shared game state free for later tests.